Clicking an item in the side slot of a SlideMenu does not bring that item to the centre, so the menu never slides to follow the user's choice. A clicked side item should slide into the centre slot, and clicking the centre item should leave it where it is.

When a click lands inside an item, the mouse handler in SlideMenu tests lMenuIndex against m_iItemsInView. That compares the item's index in the menu with the number of slots, not with the centre slot. Its branch then sets m_bMoveMode, invalidates and clears it again, without ever changing m_iLeftItemIndex. So nothing shifts, and the comment on that field still describes an older "1 when in move mode" rule. I'll test the clicked item's slot, lThisItem (probably 1-based), against the centre slot m_iItemsInView \ 2 + 1. For a side click, I'll set m_iLeftItemIndex to lMenuIndex minus half the slots, clamped at zero so an item near the start cannot push the index negative. I'll keep the existing move-mode invalidate, and the field comment needs updating. Whether the right end needs a similar clamp still needs a look.

The test uses a 300 px menu with three slots and four items. Clicking at x 250 hits Item2 in the right slot. After a paint, Item2 must be at x 100. A second click at x 150, on the centre, must leave it there.